When a child node is added under a parent, it gets the wrong relationship type, so the new child does not behave like other nav-tree children. Drag/move code keys on a single ownership relationship type. New children should carry that same type so they stay consistent. It should also be possible to build the collection utilities without a nav hierarchy.

Right now, the add path in CollectionUtilities builds a NodeChildRelationship of type Child for the node being added. It uses the child's DisplayOrder, runs reorderForAdd, and appends the result to the parent's ordered ChildNodes. The move logic in the controller, which finds the old parent, checks interface parents and reads the old display order, is being switched to match on NodeChildRelationshipType.Owner. A child added as Child would never be found by those lookups, so oldParentNode comes back null and the move bails out. The fix is to create the relationship as Owner. I am not keeping a second type and having the lookups match both, because one type keeps every path consistent.

Two smaller adjustments go with this. NodeChildRelationship's relationshipName is becoming optional, which probably lets the three-argument call compile. The CollectionUtilities constructor should take navHierarchy as optional so callers without a hierarchy can build it. If I do that, any method that reads _navHierarchy still needs a look for a null guard. A test should add a child and then check two things: the relationship type is Owner, and the child can afterwards be moved, meaning the controller's Owner lookup finds its old parent.